Two bugs in the chicken menu need fixing. The legendary effect text for the offline earnings cap says "+1 Hours" and uses "Hour" for fractional amounts. It should say "Hour" only when the amount is exactly 1. Renaming a chicken also sometimes saves the wrong name. The saved name should be exactly what the player typed.

For the OfflineEarningCap legendary effect, the branch picks the singular "Hour" when EffectAmount is below 1. The comment even admits that 1 falls through to "Hours". So a value of 1 reads "+1 Hours", and any fractional value reads "Hour", which is backwards. I'll make the singular case EffectAmount == 1 and let everything else use "Hours". If EffectAmount is a float, exact equality with 1 is still fine for authored values. A test should check the text for 1, for 2, and for a fraction.

The rename confirmation reads chickenRenameInputField.textComponent.text. That is the displayed text component, not the input field's value. It can differ from what was typed, for example with masked or rich-text display, or when the display hasn't updated yet. I'll read chickenRenameInputField.text for both myChickenInfo.Name and myBio.chickenName. The loop that follows updates chickensUI, and it probably picks up the new name through the info object, but that needs a check. A test should rename a chicken and assert both fields equal the input's text.